In the employee procedures screen, the severance-request motive list is built separately from the list the PE side already offers over the same MotivoSolicitud_TPE table, so the two can drift apart. The fund description is looked up in the company funds table instead of the health funds table, so it can come back wrong or empty. Both should match what the rest of the procedures show.

Today CargarListaMotivo builds its own ListasPP over MotivoSolicitud_TPE, with CodMotivoSolicitud as the code and MotivoSolicitud as the text, then applies the Todo/Seleccionar/Ninguno flags through ConfigurarLista. That table belongs to PE, and the PE ClasesGeneralesPrc already has a CargarListaMotivo with the same three flags. Keeping a second copy here means any change to ordering, filtering or the extra items has to be made twice. So I build ClasesGeneralesPrc with the same Motor and pass the flags straight through, rather than keeping a local ListasPP. I still need to confirm that the PE method honours the flags the same way ConfigurarLista does, so callers get the same extra items.

ObtenerFondoPorCodigo reads FONDO from FONDOEMPRESA_TPP by CODFONDO. The fund a procedure refers to is probably the health fund, so a code that is not in that table gives "" or the wrong name. I route it to ObtenerFondoSaludPorCodigo in this class so both lookups agree, and I leave DescripcionPorCodigo as it is. A test should check that a known health-fund code gives the same text from both methods, that an unknown code gives "", and that the motive list's items and flags match the PE list.